The FDLIBs tab control no longer builds against the reorganised GUI library. Its usings still name the old per-control namespaces, such as BELLERIA.GUI.Win.RowCollectionControlBase, BELLERIA.GUI.Win.DocumentControlBase and BELLERIA.Interfaces. It also uses the old ActiveItemType value Control and the fully qualified LocalizeTools path for LocalizeParameters. It should compile against the current namespaces and still report its selection as a row-collection control, so the FDLIBs object keeps working in the Windows client.

FDLIBsControlTab still imports namespaces that the library has folded together. RowCollectionControlBase, the field controls and the common helpers now come from BELLERIA.GUI.Win, BELLERIA.GUI.Win.Common and BELLERIA.GUI.Win.Fields. The new FDLIBs page controls use only BELLERIA.GUI.Win.Common of these usings, plus the GUI events namespace. I replace the stale usings with those three and drop the ones for LocalizeTools, Interfaces, IconManager and MessageBox. The doLocalize override spells out BELLERIA.GUI.Common.LocalizeTools.LocalizeParameters in full, so it becomes plain LocalizeParameters, as it is in the new page controls. I still need to confirm that no leftover type in the file relied on the dropped namespaces, particularly anything from IconManager or the MessageBox helper.

The selection event raised once loading finishes, when the control has focus, uses ActiveItemType.Control. The row editor has already moved from ROW to IRowControl, so for this control the matching member is IRowCollectionControl. I use that value rather than some generic one, because listeners probably branch on the type to decide which commands apply. A build of the project is the main check. Beyond that, a test should confirm that a focused tab, once loaded_ is set, raises OnItemSelect with IRowCollectionControl and itself as the item. It should also confirm that localization requested before the child controls exist is still stored and applied later.